Calculated members and sets are tagged with overlapping values of the ReportInterface CalculatedMemberType enumeration. Calculation uses Member or Set, NamedDimensionSet uses NamedDimensionSet, the cube loader checks for NamedSet, and the editor dialogs are opened with Member or NamedSet. One concept, "a set", is spread across three names, so a check written against one of them can miss objects tagged with another. I want the model to use exactly one kind for calculated members and one for calculated sets. Every producer and consumer should agree, so that set-versus-member decisions behave the same wherever they are made.

Today the Calculation constructors set MemberType in two ways. The default constructor, the MeasureCache constructor, the caption/formula/name constructor and the CalculatedMember constructor use CalculatedMemberType.Member. The dimension-item and named-set constructors use CalculatedMemberType.Set. Every NamedDimensionSet constructor and its fallback path assign CalculatedMemberType.NamedDimensionSet instead. The cube cache decides whether a server calculated member becomes a NamedDimensionSet by comparing its Type to NamedSet. The view models open CalculationsDialogViewModel with Member or NamedSet. Calculation's update path picks its member branch (the "RDL does not support making a calculation a set" logic) by checking MemberType == Member. So the same idea has several spellings, and whether a comparison matches depends on which constructor built the object.

The root need is vocabulary, not behaviour in one spot. I could teach each comparison to accept any of the set-like values. That leaves the ambiguity in place and invites the next check to forget one of them. I would rather have exactly two meaningful kinds here, a calculated member and a calculated set. Every constructor assigns one of them, and every comparison and dialog argument uses the same two. Member maps to CalculatedMember. Set, NamedSet and NamedDimensionSet all map to CalculatedSet. In Calculation, that means the six constructors and the branch in the update method. In NamedDimensionSet, the four constructors and the fallback assignment. It also covers the two Type checks in the cube cache and the dialog launches in the view models, including the Edit Measure path that passes Member.

Other places probably compare against the old values too: switch statements, XAML converters, anything that persists or restores MemberType by name or integer. They still need a look, because a stale comparison would quietly route a set down the member path or the other way round. If the enum is ever serialized, old saved values need a mapping. How the enumeration itself is reshaped is decided where it lives, not in this model code.

A test should pin down several things. Each Calculation constructor produces the expected kind, and the dimension-item and named-set ones yield a set. Each NamedDimensionSet constructor yields the set kind. A server calculated member typed as a set is loaded as a NamedDimensionSet. Calculation's update only takes the member branch for calculated members.